Some Network API event handlers, such as the capture status sender, register with the application event publisher and never unregister. After the API shuts down they still receive events and may send updates. Tearing the API down should stop every handler from reacting to later events.

CaptureStatusEventHandler, VideoCountdownEventHandler and LibraryPlaylistActiveItemEventHandler call AddHandler on the publisher in their constructors. None of them keeps a way to undo that registration. After the owning API object is disposed, the publisher still holds these handlers. They keep handling events and can still push messages out through their senders, and the publisher also keeps them alive. The Capture and Video handlers don't keep the publisher reference, so I store it and add a Dispose that calls RemoveHandler. The playlist-active handler can reach the publisher through _service.Dependencies, so it doesn't need a new field.

The API class already lists its disposable members in the Disposable attribute. I add _captureStatusEventHandler and _libraryPlaylistActiveItemEventHandler to that list. I also need to check that the video countdown handler gets disposed somewhere, because its field may not be covered yet. A test should build the capture sender, dispose it, and then publish a CaptureStatusUpdated. Nothing should be sent. I pick a status that would otherwise go out, since _previous starts null, so an empty send list actually proves the handler was removed.